The incoming-call handling in the internal Pulse client has a private static helper whose only job is to forward seven arguments unchanged into the IncomingCall constructor. It is used in just two places, the incoming-call handler and the cancelled-call handler. The indirection adds nothing: no conversion, validation or defaulting happens in it. It only makes readers jump to another spot to see that a plain object is being built. I want this tidied so both handlers build the call object directly, with identical behaviour for CallIncoming and CallMissed subscribers.

Right now OnCallIncoming and OnCallCancelled each pass the event's incoming_call_id, timestamp, conference_alias, local_alias, remote_alias, remote_display_name and source_type to ToIncomingCall. That method is an expression-bodied static that returns new(...) with the same arguments in the same order. So it is a pure pass-through to the IncomingCall constructor. Its parameter types (uint, ulong, nullable strings, PulseRegistrationIncomingCallSourceType) match the event fields. Calling the constructor directly therefore keeps the same overload and the same values.

I am inlining the constructor call at both sites and deleting the helper, rather than keeping it and giving it more work. The file does have similar To* helpers such as ToParticipants, but those do real mapping, like turning a native list into structs. ToIncomingCall maps nothing, so it only adds noise. The other option is a shared helper that takes the event itself. That does not fit either, because the two handlers receive different event types, PulseRegistrationsEventIncoming and PulseRegistrationsEventIncomingCancelled, so the helper would need overloads or a common abstraction just to save one line. Direct construction is the simplest form.

Edge cases are minimal. Nullable strings still flow straight through, and the argument order must stay exactly as it is, because several adjacent string parameters could be swapped without the compiler noticing. I need to keep conference, local, remote alias and display name in that sequence. The Guard and Wait wrapping around CallIncoming and CallMissed stays as is. Nothing else in the file should reference ToIncomingCall, but I'll search the project to be sure before removing it. A test should raise both an incoming and a cancelled event with distinct values in every string field. It should then check that the IncomingCall delivered through CallIncomingEventArgs and CallMissedEventArgs carries each value in the matching property, which catches any accidental argument swap.